Several test classes each carry their own copy of two routines. One starts the main menu's Home Base: press Home Base, wait, press Start, then step until the level has loaded and the player and starting point exist. The other presses a button for one frame. The copies have already drifted. Some use a run-until helper and some use a hand-written loop, and some press through the game controller's player while others use Rewired's player 0. The clock and intro tests should use the shared test helpers for both, so that a fix to either routine is made once and holds everywhere.

In the clock and intro tests, a private Press helper sets Rewired player 0's button down, steps one frame, lets it go and steps again. The Home Base start appears twice, written out in full each time. The first copy is in the time-limit test, which begins from SaveFiles.FirstStart. The second is in the intro test's later visit, which begins from GameStart.ToMainMenu. Both copies call PressedHomeBase, run five frames, call PressedStartGame(1) and then loop up to 3000 steps waiting on loadComplete, playerAgent and startingPoint. The loadout, level content and floors test classes hold near-identical copies of the same code.

I want one home for each routine in the shared Level helper class, which the tests already lean on for WalkTo, Hold and Next. The Home Base routine takes the main menu's GameController. It presses the two buttons, waits under the same 3000-step bound and the same three conditions, and returns the player agent. The press routine defaults to Rewired player 0 and accepts another pad where a test needs one. It takes a count of frames to run after release, defaulting to one. I would rather not fold these into a test base class. The tests are plain classes that already call static helpers, and a static helper keeps them that way.

One detail matters for the Level statics. Level.Next works from Level.gc, and the time-limit test currently assigns it inline with Level.gc = SaveFiles.FirstStart(). If the Home Base routine assigns Level.gc itself, that assignment can go. The intro test's second visit also gets Level.gc pointed at the fresh controller from ToMainMenu, which it was not before. That is harmless and probably more correct. In the loadout test, Level.gc is still assigned right before Level.Next, and it can stay.

The press timing needs care. The old helpers stepped exactly once after release. The shared one runs the given number of frames, so with the default of one it should behave the same, assuming Engine.Run(1) is one step. I should check that. The level content tests pressed through gc.playerControl.rewiredPlayer[0] rather than ReInput's player 0. These are probably the same Rewired player, but I still need to confirm it before moving those tests over. The floors tests keep their two-argument Press signature as a thin forward, so their call sites stay as they are.

In this file, every Press call becomes Level.Press with no other change: the challenge setter, the menu cancel, the elevator, the door and the leader's dialogue loop. Both inline Home Base blocks become one call each. The Engine.Run(30) that follows each start stays where it is. It is the settling time these tests choose, so it does not belong inside the helper.

The tests themselves pin the behaviour down. The time-limit test must still open the "Challenges" menu at the setter and find "TimeLimit" in gc.challenges after the cancel. It must still reach level 1 with the clock counting down. The intro test must still play the resistance leader's intro through repeated Interact presses, and must not replay it on the later Home Base visit. If either helper's timing differs from the old copies, these assertions are where it will show, so I will run the whole suite of converted classes together rather than this file alone.